The public entity classes in Branonor.ElsaLix.DataModel have class-level doc comments, but most of their auto-properties have none. In this file that covers AutomationEngine, AutomationHost and AutomationHostView, and the same gap shows up in attachments, data sync, projects and other entity files. Anyone reading IntelliSense or a generated API reference sees blank entries for every field, and XML documentation tooling presumably flags each undocumented public member. Every public property on these entities should carry a short summary so the data model is documented throughout and the missing-documentation noise goes away.

Today AutomationEngine, AutomationHost and AutomationHostView each have a summary on the class but none on their public properties. That includes AutomationEngineId, ProjectId, Name, Token, Description, IsActive, IsDeleted, IsAttachments, Tags, LastUpdateDate, ConcurrencyDate and the nullable LastContactDate. The behaviour is fine. The gap is only in documentation, and it is the same in the other data model classes. Attachment, AttachmentVersion, the DataSync entities and Project also lack their property comments, and they get the same treatment alongside this file.

I'll keep each summary a short one-line phrase derived from the property name, such as "Automation host id" or "Last contact date", on the line just above the property. I could write richer descriptions, for example what Token is used for or how ConcurrencyDate takes part in optimistic concurrency. But I'd be guessing at semantics across dozens of classes, and a wrong description is worse than a plain one. A name-derived summary is consistent, easy to review, and easy to refine later where someone knows the domain better. I also won't add nullability notes to LastContactDate beyond what its type already says. AutomationHost and AutomationHostView have identical property sets, so they get identical wording and stay aligned.

Nothing here changes signatures, types or runtime behaviour, so there is no logic to test. The useful check is a build with XML documentation output enabled. It should produce no missing-comment warnings for these classes and should still compile cleanly, which catches malformed tags such as an unclosed summary. It would be worth confirming whether the project treats those warnings as errors. If it does, a documentation check across all public members of the data model assembly would pin down that this stays complete, and I'd still need to look at the remaining entity files to be sure none are skipped.